After loading or cancelling in the flight-plan dialog, the main window stays unresponsive to input. The dialog is opened modally, and closing it through Load or Cancel should hand input back to the main window. The same instance, with its DirectFPL, should still be kept for the next show.

Today btnLoad_Click and btnCancel_Click set Me.Result and then call Me.Hide(). Since the dialog is shown with ShowDialog, hiding the window does not end the modal loop, so the main window never gets its input back. Setting Me.DialogResult ends ShowDialog and hides the form without disposing it. Calling Close would probably behave the same way for a modal form, but I would rather not lean on that. Setting DialogResult states the intent and keeps the instance reusable. So in both handlers I assign Me.DialogResult = Me.Result instead of hiding, and I update the summary comment on btnLoad_Click so it says the same thing.

Load still calls gOnGPSFlightPlanChanged before it returns. Me.Result stays set, so callers that read it still work. Callers that check the return value of ShowDialog should now get OK or Cancel. A test should open the dialog modally, press Load or Cancel, and assert that ShowDialog returns and the main window responds again.